When a watched device is being removed, the notification list closes the device's handle so the removal can go ahead. But it closes it behind the back of the device's own handle object, so the same raw handle gets closed more than once: again when a throwaway wrapper is finalized, and again when the device itself closes. Because handle values are reused, those extra closes can hit an unrelated handle elsewhere in the process. The handle should be closed exactly once, through its real owner, and a handle this list was never given should not be closed.

In both removal paths, the query-remove case and the handle branch of the remove-complete case, the window procedure reads the DEV_BROADCAST_HANDLE, unregisters the notification, and then calls Kernel32.CloseHandle on a brand-new SafeFileHandle built from the raw value with ownsHandle set to true. The existing comment even says the wrapper "can be closed once more when finalized". So the OS handle is closed at once, the new wrapper still thinks it owns the value and closes it again when finalized, and the device's own DeviceHandle also still thinks it owns it. That makes up to three closes of one value. By the time the later ones run, the value may belong to a different file, event or socket.

The clean fix is to close through the SafeFileHandle the caller already owns, not to build another owner. StartListenDevice already keys registrations by the raw DangerousGetHandle() value, because that is what the notification carries. So I keep a second dictionary, m_devHandles, from that same raw value to the device's SafeFileHandle. It is filled in StartListenDevice and cleared in StopListenDevice. A small CloseDeviceHandle looks the value up, removes the entry, and calls Close() on the real handle. Passing ownsHandle false to the throwaway wrapper would stop the finalizer close. But it would still leave the device's handle open to closing an already-closed value, so I reject that route.

Edge cases need care. A notification for a value that has no entry closes nothing, because this list does not own it. The entry is removed before closing, so a repeat of the query-remove and remove-complete pair does not close twice. After the close, StopListenDevice still works, because DangerousGetHandle on a closed SafeFileHandle still returns the old value, and unregistering and removing an unknown key are no-ops. Code that keeps using the device after removal will now see a closed handle, so callers probably need a look to check IsClosed.

A test should register a device, then feed the window procedure a remove message naming its handle. It should assert that dev.DeviceHandle.IsClosed is true, and that a second remove message and a later StopListenDevice do not throw or close anything. It should also check that a message naming a handle that was never registered leaves that handle open.